The package-import project selector can only list local projects, built from admin info blocks. Server package importers need to offer server projects in the same list, showing their name, languages, creation date and last activity. Without this, users cannot pick a server project as the import target.

Today ProjectSelectorItemViewModel has a constructor taking a ProjectAdminInfoBlock. It forwards the core info's ID, name, source and target language codes and creation date, plus LastAccess converted to local time, to the general constructor. Nothing builds an item from a ServerProjectInfo, so the server importers have no way to fill the selector. I'll add a second convenience constructor taking a ServerProjectInfo that chains to the same general constructor. That way display and sorting stay shared, rather than each importer copying fields itself. Server projects have no last-access value, so LastChanged, made local with ToLocalTime, stands in for it.

One edge case is TargetLangCodes being null. Elsewhere server project info is guarded with `?? new string[0]`, so I should probably check how the general constructor handles null. Another is LastChanged's DateTimeKind: if it is Unspecified, ToLocalTime treats it as UTC. Tests should check that the ID maps from Guid and that the last access equals LastChanged.ToLocalTime().